Most skills have no coverage beyond what the existing SkillsTests check: heals, cleanses, buffs, ailment rolls, ailment ticks, stat changes, shields, charges and the capture scroll could break unnoticed. Several already misbehave. Cure All skips every other ailment. An ailment whose roll fails still gives back stats it never took. Smoke slow does not return the holder's AGI exactly. AGI modifiers and absorb shields may compute their percentage as zero. Each skill family should be pinned to its documented effect, from the moment it is applied until it expires, and these faults should be fixed.

The current SkillsTests starts a battle through BattleEntry with a chosen mission. Its Pass clicks Pause then Pass, waits out the enemy's turn and returns on the player's turn. Held is generic over a modifier type. That works for the existing turn-count checks. It does not suit tests that loop over turns or that take the modifier type as a theory parameter. I am letting Battle take an optional Run and always enter luzon3, since no test I am writing needs another mission. I still need to check that no existing caller passes a mission string. Held will take a System.Type so the InlineData can name the modifier.

I am reworking Pass so it first waits while it is the enemy's turn, then passes, then waits while it is still the player's turn. It therefore ends as the enemy's turn begins. For the ailment tick test this matters: the HP difference I record is the damage dealt as the holder's turn starts, and the player's own turns add nothing. Each Pass is one full round, so a buff's single hold after one pass and its absence after the second are plain to count.

Some kinds cannot be reached through a skill. Weaken, SmokeSlow, the charge variants and the base Shield are never requested by name, so they are never pooled. I am adding Put, which pools the kind through Sheets.Pooled by reflection inside a Player scene. It then requests the object on the holder and initializes it as a skill would. For an ailment it first forces the roll to 100 so the effect holds. This tests each modifier on its own, without depending on a skill that may not exist.

Writing these tests exposes real faults. CureAll loops forward while RemoveStatusEffect removes entries from the same list, so it skips every other effect. Looping backwards fixes that. When a StatusEffectBase roll fails, it calls RemoveStatusEffect. The overrides then give back a stat change that never happened, which shifts STR, AGI or spCostBuffer. On a failed roll the effect should only unhook its Combat events and release its object. SmokeSlow stores a negative tempVal, and the inherited removal does not return the AGI it took. Storing a positive amount and subtracting it fixes that. AgiModifier and AbsorbShield divide ModAGI and ModHP by the integer 100. If those fields are integers, probably the share truncates to zero, so I am dividing by 100f.

The tests need to pin down the following. Heals add either the flat sheet amount or the rounded share of BaseHP. Each cleanse empties the list, and only Cure All sets StatusImmunity. Each buff is held by exactly one modifier after one round and by none after two. For every listed skill, an ailment roll at chance 0 leaves STR, AGI and spCostBuffer unchanged, and at chance 100 the ailment holds. The tick sequences for bleed, burn, stun, poison and curse are exact, with poison growing by 10 each turn. Stat changes land within a rounding margin and return exactly. The shield arithmetic is checked on a 50 hit with STR and AGI zeroed. A charge boost is applied once, and Lifesteal heals its caster by the hit instead of boosting it. The capture scroll opens the SlotMachine, deals no damage and keeps the turn with the player.

One edge case is the tick loop. It counts a tick only while the effect is still held or the holder has died. It is capped at 12 entries so a non-expiring effect cannot hang it. The stat test passes at most 8 rounds before asserting that the object has been released.